TxtBox no longer builds against the current shared definitions. The four-digit-year date entry type has been renamed after its format, the "no save key" option of the save-key setting is now called None, and the validity-options-changed notification probably no longer passes a sender and event arguments. TxtBox still uses the old names and handler shape, so every form using it fails to build. TxtBox should use the current names and behave exactly as before: the same date checks, save-hotkey handling and required-field behaviour.

TxtBox refers to the old names in four places. The validation path groups eEntryValidity.Date with DateDDMMYY in two Select Case branches. The first parses the text with oLIB.Dates.Convert.CTOD and checks it against the date bounds. The second, run on leaving the box, scans the text character by character through IsDateEnterOK. SaveKeyOperation only acts when AEM.SaveKeySupport differs from eSaveKey.NoAcess. ValidityOptionsChanged takes (sender As Object, e As EventArgs). The enum members have probably been renamed elsewhere, and the event the handler serves probably now has no arguments. That would explain why this file stops compiling.

I could add the old names back as duplicate enum values, but that leaves two names for one meaning. Renaming at every use site keeps one vocabulary. So each case label becomes DateDDMMYYYY, the comparison uses eSaveKey.None, and the handler drops its unused parameters. Nothing in the handler body reads sender or e, so its logic is untouched. The two-digit-year flag passed to IsDateEnterOK is still computed as "ValidityTyp equals DateDDMMYY". The renamed type therefore still takes the four-digit rule, and I only reword the comment that named the old member.

Other things need a look. I need to find where ValidityOptionsChanged is attached, probably an AddHandler on EntryValidity, and confirm its delegate now has no arguments. I should search the project for any other eEntryValidity.Date or eSaveKey.NoAcess references, including designer files that may have stored the old value. A test should check four things. A four-digit date box still cancels leaving on a bad character and still enforces its bounds. A DateDDMMYY box still accepts two-digit years. With the save key set to None, the hotkey does nothing. Setting Required through EntryValidity still makes the box raise Validating.